In WomanMovementJoan, a few aligned declarations have more padding before the name or the equals sign than the lines around them, so the columns look ragged. I want the two outliers to line up with their neighbours, without any change in behaviour.

The declarations in this class are padded with tabs and spaces so the names and the "=" signs form columns. Two of them are wider than their neighbours. One is the local pathFinder in Awake, which fetches the CivilianPathFinder from the object tagged "Path". The other is gateName in the nearest-gate block, built as "Gate0" plus gateNumber. pathFinder has two extra tabs and gateName has one, so each "=" sits in a different column from the lines around it. I'm removing the two extra tabs from pathFinder and the one from gateName, so gateName lines up with gateNumber and distFromNearestGate, and pathFinder sits closer to its neighbours.

I'm not touching the string-building logic or the gate index-to-name comment, and I'm leaving the other oddly padded lines alone to keep the edit small. No other file needs to change. Since only whitespace moves, there's nothing for a test to pin down beyond the scene still compiling and civilians still finding and opening their gates.